The game server client and the session are referred to by the unclear names A.ahb and A.agv. Screens like the PvP ranking reach the session and send requests through them, so every caller is hard to read. They should carry names that say what they are, with behaviour unchanged.

Today the ranking screen's user property returns A.ahb.kxx().sws(), typed as A.agv. The page request goes through A.ahb.kxx().kye with "get_pvp_ranking_req". On a result of "ok", the page is parsed into PvpRanking. The types do their job, but the names tell a reader nothing. The class summary even has to explain that A.ahb is the game server client. I am renaming the two types themselves to GameServerClient and GameSession. The other option is a wrapper or alias per screen, and several wrappers like that already exist: GameServer, SaVersionOf and the Field accessor. Adding more of them would only spread the confusion.

This is a pure rename. The singleton accessor kxx, sws and the request name and payload keep their meaning. Every caller in every namespace has to move at once, or the build breaks. That includes the PvP GameServer class, the main UI's Update, the payload factory and the partial GameSession file, and other files probably need a look too. The doc comment here should name the new type. A build plus the existing PvP ranking flow is what pins this down. The same request should still fill PvpRanking.